Tutorial buttons in the tutorial panel can only be set up by hand from an index, a panel and a localization key. Optional tutorials also show before the player has met them. Each button should set itself up from a tutorial's data entry. An optional tutorial's button should stay hidden until that tutorial has been queued or seen, so players don't see entries for things they haven't run into.

Right now TutorialButtonFlag only has Init(index, panel, locIndex). That stores the index and panel, grabs the LocalizedText component and sets its localizationKey. Every caller has to look up the index in the database, find the parent panel and pick the title key itself. Nothing controls whether an optional tutorial's button is visible. I'll add a helper that takes a TutorialData and passes into Init its position in TutorialData.database, the TutorialPanel from GetComponentInParent, and data.buttonTitle. That way callers can't get these out of step.

For visibility, I'll add a public optionalTutorialQueued field and a method that turns the GameObject on when the caller passes true or when the tutorial has been queued. Whatever builds the panel still has to set that field and call the method; I need to check that code. A test should confirm that a button for an optional tutorial that isn't queued, with false passed in, stays inactive, and becomes active once queued. It should also confirm the index matches IndexOf in the database.